When a binary job is converted, the PART_JOB_INFO block (code 224) and the WC_DEF_CONDITION block (code 226) do not keep the field position of their single value in the text output. The value should be written as field 1, like every other block, so that the output stays correct and can be read back reliably.

In the PreSet methods for these two blocks, slot 0 of the index table gets its code (for example 226), and sTypeSC[1] is set to "Int". But the position is then written to iIndexSC[2] instead of iIndexSC[1]. Slot 1 therefore keeps the array's default of zero. Slot 2 holds a position that no type entry matches. The writer probably takes the field number straight from iIndexSC, so the value comes out with the wrong number rather than as "1 JOBX" or "1 COND7". The fix is to set the index of slot 1, the one the type was set for. I don't want to make the writer guess positions from the slot number, because the tables exist precisely to declare positions explicitly. Other pcode classes may have the same kind of mismatch between type slot and index slot, and that still needs a look.

The test should go through the real save path. It builds a small stub binary holding one block of each kind, each with a single value. It then calls SaveP2File with the sample's matrix, tools and features and checks that the .txt output contains the lines "1 JOBX" and "1 COND7", bounded by newlines so that a wrong number such as 0 or 2 cannot match.